The private direction flag in ZigZagSequence is spelled `_zigDirectionisUp`, with a lowercase "is" that breaks the camelCase used elsewhere in its name. Fields should be named consistently so the code reads cleanly and is easier to search. Behaviour must not change.

In ZigZagSequence the private bool `_zigDirectionisUp` flips on every row where `rowNumber % 5 == 0`. When it is false, `CreateRow` mirrors the row index as `24 - rowNumber`. The only problem is the name: the lowercase "is" sits between two capitalised words. I want to rename it to `_zigDirectionIsUp` so it matches the rest of the naming. Because the field is private, every reference to it should be inside this class. Those are the declaration, the toggle and the negated check in `CreateRow`, and all of them have to be renamed together or the class stops compiling.

I am doing a plain rename rather than reworking the flag, for example making it positive or folding the mirroring into a helper, so that the toggle logic and row arithmetic stay exactly as they are. Nothing about the zig-zag pattern should change. A test that compares the grid output for a run of row numbers before and after the rename would pin that down. Other files changing alongside this probably need a separate look.